When an ad load times out, the network reports Timeout but the ad stays in Loading. The timeout then fires again every frame, and a later LoadAd never asks the network again. After a timeout, the ad should count as failed, so that a retry really reloads.

Right now Update walks the AdContexts and calls InvokeAllCallbacks with a Timeout result whenever CheckForLoadingTimeout returns true. It never touches the context's State, so the context stays Loading. The doc comment even admits the consequence: each timeout restarts in a fresh frame, so it repeats every frame unless something else changes the state. A caller that gets Timeout and calls LoadAd again probably just joins the stuck Loading context instead of starting a new request. I set context.State to AdStates.Failed before invoking the callbacks. That way a callback that immediately calls LoadAd already sees Failed and starts a fresh load. I also rewrite the comment to match.

I'd rather fix this in the base Update than in each network, because the timeout is decided here. Whether the timeout counter restarts when a new load begins still needs a look in the context code. Another part of the work makes the mediator attach its callback to a preloaded current network too, so a timeout there has to reach it. A test should let a load time out, expect a single Timeout and Failed state, and check that a new LoadAd asks the network again.